Choosing Deutsch, Magyar or Polski from the language menu ticks the right entry but leaves the interface in English. Each of these menu items should switch the UI to its own language (German, Hungarian, Polish), so users who pick them actually get that language instead of a silent fallback to English.

The Deutsch, Magyar and Polski click handlers each set their own menu item as checked and uncheck the others. All three then call ApplyUISelectedLanguage with "en". So the menu state says one language while the UI is redrawn in English. The cause is probably a copy of the English handler whose culture code was never changed. The fix is to pass the matching code in each handler: "de" for Deutsch, "hu" for Magyar, "pl" for Polski. The checkbox logic is already correct, so nothing else in these handlers needs to change.

The Polski handler sets its Checked flag before applying the language, unlike the other two. I'll leave that order alone, since only the code argument is wrong. I still need to check that ApplyUISelectedLanguage handles these codes and that matching resources exist. A test should click each of the three items and assert that the resulting UI culture is de, hu or pl, and that only that menu item stays checked.